The ServiceResultStatus enum carries many duplicate names for the same value: Success and Successed alongside Succeed, NoResult and ErrorDataNotExist alongside NoData, OperateError and ExecuteError1 alongside Other, and several Chinese-named members. Each service picks whichever synonym it likes, so the same outcome is spelled differently from method to method, and callers and tests cannot search for a single status. The enum should keep one name per meaning. Every service method and test should report that meaning under the one name, with the same numeric values and the same messages as today.

The enum gives several names to each value. NoData, NoResult, ErrorDataNotExist, SelectListIsNullOrEmpty and 数据未找到 all equal 1. Other, Failure, ExecuteError1 and OperateError all equal 5. This file uses several of the aliases. The reverse-scrap path sets ExecuteError1 when gsSource has no rows, where Result is -99, and sets it again in the catch block before rethrowing. The suspend-barcode check and the QA spot-check barcode check set OperateError for "无效条码", "此条码不是在产产品" and "此条码为无效条码". A query method sets NoResult when the dataset is empty. The values already match, so nothing observable depends on which alias is written.

I am collapsing the enum down to one canonical name per value: Succeed, NoData, InvalidParam, DBDataException, Modified, Other, FailedCauseInOutAccount and so on. The alternative is to leave the aliases in place and mark them obsolete. That keeps the inconsistency alive and makes a switch or an equality check read ambiguously. Removing the aliases outright makes the compiler point at every remaining use. The catch is that every reference across the solution has to move in the same change or the build breaks. Here, ExecuteError1 and OperateError become Other and NoResult becomes NoData. The sibling service that uses ErrorDataNotExist moves to NoData, and the tests that use SelectListIsNullOrEmpty, 数据未找到, Failure and similar move as well. Other files that use these aliases still need a look.

The numeric values stay the same, and so do Result = -99, the messages and the early returns. Clients that read the integer status see no difference. The tests should keep asserting the same outcomes under the canonical names. That means Other for the invalid-barcode and already-reversed cases and NoData for empty queries, with the messages still checked exactly.